The logging setup code is hard to follow because of misleading and inconsistent names. The constant for the full log's file-name suffix is called PublishFileName even though it names the full log. The local that holds the log folder is called filePath. The per-run log paths use underscore-prefixed names that look like fields. WriteHeader also keeps a throwaway local it doesn't need. I want these cleaned up so each name says what it holds, with no change in behaviour: the same files, the same folder, the same log contents and the same failure handling.

Right now the logger builds a "Log" folder next to the manifest with Path.GetDirectoryName(fileFullPath) plus "\\Log\\" and creates it if it is missing. It then forms three paths by joining that folder, the current time in FileDateTimeFormat, and a suffix. It sets the static log and error-log paths before creating the two text files. Last, it copies the manifest beside them and returns true, or falls into the catch when the copy target already exists. The names work against a reader. PublishFileName is really the " Full Log.TXT" suffix. filePath is a folder, not a file. _FullLogPath, _ErrorLogPath and _ManifestPath are locals that look like private fields, and the last one is really the destination of a manifest copy.

My plan is a pure rename. PublishFileName becomes FullLogName, in line with ErrorLogName and ManifestLogName. filePath becomes logFolderPath. The three path locals become fullLogPath, errorLogPath and manifestCopyPath. In WriteHeader I pass header.ToUpper() straight to WriteMessage rather than through a temporary variable. I won't touch the logic: not the order in which paths are set before files are created, not the three separate DateTime.Now calls, and not the File.Copy that throws when the target exists. Changing any of those would be a behaviour change, and it belongs in its own piece of work.

PublishFileName is private static, so renaming it should only affect this class. I still need to search the project for the old name in case something reaches it, for example through reflection. The same cleanup pass tidies related code elsewhere: redundant ToString calls on strings, vague parameter names in WriteLogHeader and WriteUploadRetryMessage, and a short-lived tmp array in the response parser. Those changes should also leave behaviour as it is.

A test should pin down that initialising with a manifest path creates a Log folder beside it. Inside that folder it should find files ending in " Full Log.TXT", " Error Log.TXT" and " Manifest Log.TXT", and the static log paths should point at the first two. It should also check that WriteHeader writes the upper-cased text unchanged.